Reading a Lexmark CS921de whose toner marker reports a max capacity of 0 (or the unknown value -2) crashes on a divide-by-zero or yields a meaningless percentage. Statistics for such toners should instead keep the reported level as the status, and the collection should finish normally.

Today LexmarkCS921de's private CalcStatusSupply computes StatusRemain as Level * 100 / MaxCapacity with no guard. A max capacity of 0 throws a divide-by-zero and stops the read. A negative value such as -2 (unknown) gives a nonsensical negative percentage. The Supply itself already has a CalcStatusSupply(maxCapacity, level) that handles these cases. Per its description, capacity at or below 0 keeps the level as the status, or -3 when the level exceeds 100. So I'll delegate to it rather than add another guard in this class. That keeps the device's behaviour consistent with other supplies. The normal percentage case should probably stay the same, but I still need to check that the Supply method truncates to an integer the way Convert.ToInt32 on integer division does.

For the test I'll read a device fixture at 127.0.6.1. It should have two toners, one with capacity 0 and one with -2, and levels of 50 and 60. I'll assert that the statistic resolves to LexmarkCS921de and that the supplies' StatusRemain values are 50 and 60, in that order.